Calling Init on the gift bag window while it is already open misbehaves. It re-runs the first-time initialisation path, and it leaves the previous time-check coroutine running. Re-initialising an open window should instead refresh its tips in place, so that no duplicate or stale state and no stray timers are left behind.

Right now Init opens the window only when mHapplyTimeing is null, which is the marker that OnOpen has not run yet. After that it always clears isHt and raises EVE_OnInit. When the window is already open, this repeats the init handlers on top of existing state. Any checkTimeRoutine started earlier also keeps running, so a second Init can probably leave two timers alive. The onChange handlers already clear the tips and place them again, which is exactly what a re-init of an open window needs.

So I capture whether the window was running before calling Open. I stop checkTimeRoutine through CoroutinesManager if it is set. Then I raise EVE_OnChange when the window was running and EVE_OnInit when it was not. I reuse the change path rather than adding a separate reset, because that logic already exists there. Both events still throw if unbound, so callers must bind onChange as well as onInit. A test should call Init twice and check that onChange fires the second time and that only one time-check coroutine is active. It probably also needs a look at where checkTimeRoutine gets restarted.